The admissions portal can take a submission from an applicant and hand back a reference number. School staff, however, have no proper shape for reviewing what came in. We need two read models for the admin side. The first is a compact row for listing applications, showing who applied, for which class, the parent's contact, the current status, whether the form fee was paid and when. The second is a full view of one application, covering review and payment details and any student created from it.

Today the admissions DTO file only covers the public side, such as the submission result that carries the ReferenceNumber back to the applicant. Nothing in it lets the admin endpoints return an application. The service already fetches an AdmissionApplication by id scoped to the school. The mapping helpers I'm adding there, MapListItem and MapDetail, need records to project into.

I'll keep the list row narrow: names, DesiredClassName, parent name and phone, Status, a FeePaid boolean and CreatedAt. The full entity is too heavy for a grid. FeePaid gets computed from the linked payment having a Success status, not exposed as the raw payment. The detail record carries the full form plus AdminNotes, ReviewedByActor, ReviewedAt, PaymentReference, AmountPaid and ConvertedStudentId. Status uses the AdmissionApplicationStatus enum directly, so the file needs a using for RalleTo.Domain.Enums. The payment list mapper stringifies its status instead, which is a slight inconsistency, but the application status is the one the UI filters on.

Several navigation properties may be missing, such as the class room, the academic year or the payment. So the display names, PaymentReference and AmountPaid are nullable, while the ids stay non-nullable because the application always has them. AmountPaid is converted with Money.ToMajor, so the DTO holds major units as a decimal. Tests should check that FeePaid is false when there is no payment or the payment is not successful. They should also check that AmountPaid is null with no payment and in major units otherwise. Queries feeding these mappers probably need Includes for the navigations, or names come back null.